The project does not build cleanly because the atlas-selection enum used by UIResourPath.SetAllIcon is written under different namespace prefixes in different files (Common., UICommon., Res.). The other-player head panel's buff icons refer to it as Common.ResourceType.Skill. Every caller, including this panel, should name the same single ResourceType so the code compiles and the buff icons still come from the skill atlas.

The head panel draws buff icons in two places: the main buff slot (buffIcon and buffFront under "bufficon") and the expanded list (Icon and BG). Each calls UIResourPath.SetAllIcon with Common.ResourceType.Skill and the buff's BuffICON as a string. ResourceType is now one top-level enum with no namespace, so a prefix such as Common. no longer names it. The fix here is to write ResourceType.Skill in all four calls. Nothing else about the calls changes: same sprites, same icon name, and the same Skill member.

Some of the other helpers that moved get thin subclasses in the old namespaces, such as UICommon.UIResourPath deriving from global::UIResourPath, so old qualified names keep working. That cannot be done for an enum, because enums cannot be inherited, and a using alias cannot supply a dotted name like Common.ResourceType. So each call site has to be edited, as is being done for UICommon.ResourceType, Res.ResourceType, and the WealthType casts elsewhere. I still need to check that nothing this file imports declares its own ResourceType, which would make the bare name ambiguous or bind to the wrong type. I also need to search the rest of the project for remaining qualified uses. The check afterwards is that the file compiles and that buff icons in both the single slot and the list still load from the skill atlas.